The input flags in the decorator demo have misleading names. "naZielono" decides between Kawa and Herbata, and "ciepłaWoda" decides whether cinnamon is added. Readers studying the pattern get confused by this. The flags should be renamed so each one says exactly what it controls.

Right now the demo sets two booleans at the top of the method. The first, naZielono (false), selects the base drink: true gives Kawa and false gives Herbata. The second, ciepłaWoda (true), decides whether the drink gets wrapped in NapójZeSzczyptąCynamonu. Neither name matches what it does. "Green" says nothing about coffee versus tea, and "hot water" says nothing about cinnamon. Since the point of this sample is to teach the decorator pattern, the option names need to state the decision plainly.

I'm renaming them to czyKawa and zCynamonem and keeping the same values (false and true). That way the demo still builds a Herbata with cinnamon, and its output stays the same. I'm not inverting the first flag into something like czyHerbata, because the if branch already builds Kawa when the flag is true, and czyKawa fits that branch directly. Both flags are locals, so only their two uses in the conditions need updating. The sugar and lemon variables stay as they are. There is nothing new for a test to check. At most, a run should show the same printed descriptions as before.